In the encryption path, the passes calculation carries a redundant cast on the literal divisor, and the parsed key array is copied into a second variable whose only use is to be passed to Encode. Tidy both up so the code reads clearly, with identical output.

Right now plainText.Length is cast to double and divided by 20 cast to double, and the result goes through Math.Ceiling to get the number of 20-character passes. Only one operand needs to be double for floating-point division, so the second cast is noise. I'm keeping the cast on the length because removing it would make this integer division. That would truncate before Ceiling and drop the final partial block. Separately, intKey is assigned to TWCkey, which is a reference copy of the same array and not a clone. Its only use is the Encode call, so the alias adds nothing.

I'll drop the extra cast and pass intKey straight to Encode. Since TWCkey was the same array, behaviour can't change even if Encode mutates it. A test should check that the pass count stays correct for lengths like 19, 20 and 21. It should also check that the ciphertext for a fixed input and key is unchanged.